The sales-progress counters in the BookMarket class have meaningless names such as bar1, bar3, bar4 and cnum1. Someone reading the fame and mania logic can't tell which counter accumulates sales toward publisher fame, which toward author fame, and which feeds mania rolls without tracing every use. I want these fields renamed so their purpose is obvious from the name alone. Behaviour must stay exactly the same: same thresholds, same carry-over of leftover sales, same random mania rolls. The point is to make this code safe to maintain and extend.

Today the fame check adds each book's salesVolDaily to bar3 while the publisher's Fame is at most 1000. It converts every excess over 1000 into one point of pub.Fame and keeps the remainder. Author fame works the same way through bar4 with a step of 300, but only when the book's authorStr matches auth.Name. CheckMania adds sales to bar1, turns each 100 into a pending roll counted in cnum1, and then spends those rolls one by one on UnityEngine.Random.Range, which can raise myPub.mania. The names give no hint of any of this. bar1 and bar3 also sit out of order in the declarations, which adds to the confusion.

The plan is a pure rename: bar3 becomes fameBar, bar4 becomes authorFameBar, bar1 becomes maniaBar, and cnum1 becomes maniaTrials. That last name reflects that it counts random trials, not copies. I'm leaving bar2 and cnum2 alone for now. Their role should be checked elsewhere in the file before I guess at names for them. Because all of these are private fields, the rename should stay inside this class, but I'll still search for references such as reflection or serialized field names. A private int that isn't marked for serialization probably isn't persisted by Unity, but I'll confirm that no saved data depends on these names.

Nothing about the logic changes. The strict greater-than comparisons stay as they are, so a bar sitting exactly at 1000, 300 or 100 still doesn't convert. The Fame <= 1000 guards and the remainder carry-over also stay. A test should feed fixed daily sales through the fame and mania paths and check that Fame, author Fame and the number of mania rolls match the values from before the rename.